When a C# member has a parameter with the same name as a field of its class, the converter gets the body wrong. References to the parameter are treated as the field and renamed along with it, so the VB output assigns or reads the wrong thing. Parameters should act as locals of the member: the field's new name should appear only where the code reaches the field through "this.". Constructors and setters that write "this.x = x" are the common case, so this needs to work reliably.

The header parsing splits a member declaration into head, parameter text and tail, then goes on to modifiers. The parameter text is used only for conversion through ConvertParameters. It never enters the symbol table, so while the body is converted, a bare identifier that matches a field resolves to that field and picks up the field's rename. The fix is to register each parameter as a local for the current type as soon as the parameter text is known. The header parser already gets a registerParameters flag, so signatures that are not followed by a body can skip this step.

I add a separate RegisterParameters pass and leave ConvertParameters alone. ConvertParameters produces VB text and tracks renamed parameters, and mixing symbol registration into it would tie two concerns together. For each piece from SplitOutsideGroups on commas, I drop a default value at the first '=' outside strings. I drop a leading attribute by finding its closing square bracket. Then I peel off this, ref, out, in, params and readonly, and record byRef for ref and out. The last identifier is the name, whatever comes before it is the type, and a leading '@' on a verbatim name is trimmed. Empty parameter text is skipped, and a piece with no identifier is not registered. Generic parameter types with commas, such as a dictionary of two type arguments, depend on SplitOutsideGroups treating angle brackets as a group. That still needs a look.

A test should use a class with a field and a constructor parameter of the same name, written as "this.x = x". It should assert that the left side gets the field's new name and the right side keeps the parameter. Further cases should cover a parameter with a default value, one with an attribute, and one marked ref or out.